The food rule test writes each run's alerts to a file under /tmp/jobs6 as a leftover debugging aid. That fails wherever the folder is missing and leaves stray files behind. The test should only assert on the alerts and write nothing to disk.

In the food rules test, inside the ProgramRun block, the code opens food benefits and checks the issued months. It then writes FoodBenefitsSteps.Alerts(run) to "/tmp/jobs6/alerts-" & change & ".txt". Only after that does it assert whether "food rule" or the expected alert appears. The write is left over from inspecting alerts by hand. It has nothing to do with the assertion. It depends on a hard-coded absolute folder that probably does not exist on other machines, and if the folder is missing, IO.File.WriteAllText throws before the real check runs.

The fix is to delete that one statement. Moving it to a temp-path helper would keep a side effect that no test reads. The assertion already calls Alerts(run) directly, so nothing else depends on the file. I am cleaning up the printed-check helpers in the other test files at the same time, but that work does not touch this test. Afterwards, the test should still pass or fail only on the issued months and the alert text.